The copy, serialize and deserialize code for the four found-gem lists (red and blue, A and B) uses confusing local names. Some temporaries start with an underscore, so they look like the class's own fields. The loop counters have an unclear numeric suffix, and each of the four blocks names things slightly differently. Reading or reviewing these methods means checking twice whether a line touches a field or a local. I want the locals named plainly and the same way in all four blocks. Behaviour, the byte layout of the stream and the copy semantics must stay exactly as they are.

Today the copy method checks each of `_RedA_FoundGems`, `_BlueA_FoundGems`, `_RedB_FoundGems` and `_BlueB_FoundGems` for null. When a list is present, it reads its `Count` into a local such as `RedA_FoundGemsCount`. It then builds a new `List<GemType>` presized to that count in a local called `_RedA_FoundGemsTyped`, fills it with `AddRange` and assigns it to the matching field on `targetTyped`. Serialization writes a flag byte and the count, then each element as an int, looping with `i1`. Deserialization reads the flag and the count into a local called `_RedA_FoundGemsCount`, creates the list with that capacity, and fills it element by element with `i1`.

Nothing here is wrong in behaviour. The problem is that the names get in the way of reading. `_RedA_FoundGemsTyped` and `_RedA_FoundGemsCount` use the underscore convention the class uses for fields, and they sit right next to the real `_RedA_FoundGems` field. A reader has to stop and work out which is which. The `i1` suffix suggests there is an `i2` or some nesting, but there isn't one.

I'll use one scheme everywhere. In the copy method the new list becomes `tmpTargetRedA_FoundGems` and so on, and I'll read `Count` inline in the constructor call. The separate count local adds nothing there, because nothing runs between reading it and using it, so the capacity passed is the same value. In deserialization the count becomes `countRedA_FoundGems` and its siblings, and every loop counter becomes `i`. Each loop is its own scope, so repeating `i` across sibling loops is legal C#. I considered folding the four near-identical blocks into a shared helper, but that changes the structure, not just the names. It also risks subtle differences in how null source lists are handled, so I'm keeping this to renames.

There are a few things to check before I commit. First, no field or property in the class may already be called `i`, `countRedA_FoundGems` or `tmpTargetRedA_FoundGems`. A local with a field's name would compile but silently shadow the field, so I'll search the class. Second, none of these methods may already declare an `i` in an enclosing scope. That would make the new loop variable a compile error, so I'll check each method. Third, the Red A deserialization block has comments, and probably a placeholder `Add(GemType.Black)`, in the part I'm not editing. I'll make sure any reference there to the loop index uses the new name, or the build breaks.

The existing comments stay accurate: the presizing note in the copy method and the byte-count notes in serialization. I won't reword them. Nothing outside these three methods should need to change, because every renamed identifier is a local. Call sites and the stream format are untouched.

A test should pin down that nothing moved. Serializing an object with a mix of null, empty and populated gem lists should give the same bytes as before. That covers the flag byte, the 4-byte count and one 4-byte int per gem. Reading those bytes back should restore equal lists. For the copy, the target should end up with new list instances whose contents match the source. Changing the source afterwards should not affect the target. Where a source list is null, the target should keep whatever list it already had.